When a whole top-level trade is checked in the export tree, its trades and definitions are gathered by a separate inline copy of the query-and-merge logic. Checked child nodes use a shared helper instead. Two copies of the same job can drift apart, so a checked top node could export differently from its children. A checked top node should be exported through the same single path as a checked child.

Today the loop over TreeView.Nodes handles a checked top node inline. It sets bIsPoint to False and sGewerk_ID to the node's Name, and after the branch it calls DBLayer.SelectExportGewerk. It clones the schema into m_dtGewerk the first time, imports the rows, and then for each GEWERK_ID calls DBLayer.SelectExportDefinition(configID, id, -1) and merges the result into m_dtDefinition. An empty sGewerk_ID serves as the signal that the top node was not checked. The child branch already does this job with one call, ExportNonSelection(oUnterNode, configID, m_dtGewerk, m_dtDefinition). I will make the checked top node call the same helper with oNode. That removes bIsPoint, sGewerk_ID and the trailing empty-ID check. I prefer this to keeping the inline block and tidying it, because the helper already does the merging.

I still need to confirm that ExportNonSelection treats a top node the way the inline code did. It must query with the non-point flag and pass -1 to SelectExportDefinition. It must also clone the schema when the target tables have no columns yet. The top node does not go through sDone, and that matches the old behaviour. A test should check three things: a checked top node yields the same rows in m_dtGewerk and m_dtDefinition as before, its children are still not examined, and a child's trade is still exported only once.